When enough bonus marks land to trigger the bonus, the slot sequence can hang forever waiting for the shine effect to finish. This happens when the shine tween isn't actually started for any mark. The bonus flow should always continue, whether or not a shine animation plays.

Today, once the bonus-mark count reaches slotModel.bonusCountToWin, the coroutine sets shineFinished to false. It calls TweenMarkShine.Begin on each mark with a callback that sets the flag true, then spins until the flag flips. If Begin returns null for every mark, meaning no tween was created, no callback ever fires and the coroutine waits forever. I'll start with shineFinished true and only clear it when Begin hands back a non-null tween, so the loop waits only on shines that actually started. I'm keeping one shared flag rather than counting completions, so the wait still ends on the first callback, as it does now.

TweenMarkShine probably needs its own fixes so its completion callback fires reliably. Another file probably changes for that, and it still needs a look. A test should start shines on several marks and advance time. It should then assert that each callback fires exactly once.